Tourists who sit down in a town shop never ask for anything. They wait out their shop time and walk out. Only tourists on the road ever show a wish bubble, and then only for a random road good. A tourist inside a shop should sometimes ask for one of that shop's own goods, and the player should be able to serve them there. Once it has been served or has given up, it should walk straight out of the shop. A tourist that already has a wish should not go into a shop. Tourists that a finished decor brings out should follow only the path they are given for their wave.

Today, when `Reached` fires for a nested mob, the only thing that happens is building a `SingleMover` back to the crossroad of `curPos` and pausing it for `Mobs.instance.shopTime`. The wish logic sits only in the road branch. That branch checks `asked`, `Mobs.askers.Count < 3`, a coin flip on `Random.value < 0.5f` and `Traning.isActive`. It then calls `Mobs.getRandomGood(null)`, sets `tradeReady`, `dropTime`, the bubble and the hungry animation, and adds the mob to `Mobs.askers`. So shops never get asking customers. I want the same roll to happen in the shop. The difference is that the good should be drawn with `getRandomGood(shop)` for the shop in `myShop`.

Rather than copy that block, I'll pull it into one private method. It takes the shop, or null for the road, and returns whether the mob asked. Both branches can then write "ask, otherwise carry on". In the shop, carrying on means leaving after `shopTime`. On the road, it means `backOnTrail`. Leaving the shop also becomes its own small method that takes the pause length, because I need it in two places. The first is after a shop visit with no wish, which pauses for `shopTime`. The second is from `backOnTrail` when the mob is nested, which pauses for zero. That second case matters. A mob served or timed out inside a shop ends up in `backOnTrail`, and the road-trail building there assumes it is standing at a crossroad. A nested mob should just walk out to its crossroad at once, so `backOnTrail` returns early for nested mobs.

There are edge cases. A mob that asked on the road and is still waiting must not wander into a shop, so shop entry also needs `!asked`. The wish roll keeps its short-circuit order, so `Random.value` is only drawn when the earlier conditions pass. The test relies on the draw order, so I must not reorder these checks. The cap of three askers and the tutorial guard apply in shops exactly as on the road. Separately, the constructor always adds the initial `SingleMover`. A mob that a finished decor spawns is probably given its trail by `Mobs.waitTillWave`, which would leave it with two movers. I'll skip the constructor's mover when `Mobs.decoSpawn` is set. I still need to check that the flag is set and cleared around that spawn.

Other code has to keep up with this. Serving an asker opens the storage filtered to the wanted goods. After the item drop, `PlayerItems` must keep that filter on an open storage rather than reset it. The shop's good list must hold what `getRandomGood(shop)` returns.

A test should put a fresh mob at the market's slot and seed the random so that it enters. On the second `Reached` it should seed a draw below 0.5. It should then assert that the mob is in `Mobs.askers` and that `goodNeeded` is in `market.myGoods`. Next it opens the market twice, drags the good onto the mob and checks three things: the mob left `askers`, the storage still shows the tourist list, and the mob finally leaves `mobList`.